Opening a new TCP socket connection fails in two avoidable ways. The local address it binds to can belong to a different address family than the remote host, for example an IPv6 local address when connecting to an IPv4 host. And when the connect attempt fails, the half-made client still holds its local port, and the current socket is left in a changed state. The connection should bind to a local address that matches the remote host's family. A failed connect should free the port and leave the current socket exactly as it was before the call.

Right now the method takes whatever Dns.GetHostAddresses returns for the host name and binds to the first entry. That entry can be an IPv6 address while the remote address is IPv4, or the other way round, and then the connect fails. It also builds currentTcpClient before connecting. If Connect throws, the field already points at an unconnected client that still holds the local port. I plan to parse the remote address first and keep only local addresses of its AddressFamily. If none are left, the existing "No local IP address found" exception fires.

Picking the interface that actually routes to the remote host would be better, but that is a bigger change. So the comment will keep saying that the first matching address may not be the right interface. For the failure path, I'll build the client in a local variable and wrap the connect in try/catch. On failure it closes the client and rethrows. Only after a successful connect is it assigned to currentTcpClient and the dictionary. A test should check three things: an IPv4 remote binds to an IPv4 local address; a failed connect leaves currentTcpClient and currentSocketKey unchanged; and the same local port can be bound again right after the failure.